The data-access library our forms rely on now exposes its data context, repositories and business objects under the jalvoTec namespace instead of mirevikDataAccess. Code in this file still names the old namespace when it frees invoice line items on invoice deletion and when it looks up an order's invoice type for reporting. It needs to build against the library again, with behaviour unchanged.

In this file two places fully qualify types from the data-access library. One builds an EMDataContext from Functions.ADONet and the current user's ID, wraps it in EMCustomerInvoiceRepository, and calls FreeLineItemsWhenDeleteInvoice for each selected row using _CurrentPendingInvoiceID and the row's ProjectPaymentID. The other builds the same context and repository and awaits GetInvoiceTypeForOrder with the order ID. Both use mirevikDataAccess, which no longer matches the library's namespace, so the qualified names have to follow. I will swap only the namespace prefix. Constructor arguments, method calls and the surrounding logic all stay as they are.

I could add a using directive or an alias and drop the prefix. Some other files do rely on using directives. But this code is written fully qualified, and the project's own namespace is mirevik, so the explicit jalvoTec prefix makes the origin plain. The same rename runs through other forms: calendar configuration, accounts, zip codes, BOM import, OFDA export and vendor invoices. So I should search the whole project for any remaining mirevikDataAccess reference, including using directives and the project reference itself. A clean build is the main check. A quick run of deleting a pending invoice row and printing an order's invoice should confirm that the line items are freed and the right report is chosen.